The gamma distribution's PDF returns infinity at x = 0 whenever Shape ≤ 1. When Shape is exactly 1 the distribution is exponential, and its density at 0 is finite: 1 / Scale. The PDF should return that value in this case. The doc comment should describe the case too, so callers get the correct value at the boundary.

PDF handles x == 0 itself rather than passing it to GammaPDF. It returns 0 when Shape > 1 and PositiveInfinity when Shape <= 1. For Shape < 1 that is correct, because the x^(Shape−1) factor diverges as x approaches 0. At Shape == 1 that factor is x^0 = 1, so the density at 0 is the exponential's rate, 1 / Scale. The current branch lumps that case in with the divergent ones and gives the wrong answer.

I'll split the Shape <= 1 branch into a Shape == 1 case that returns 1 / Scale and a Shape < 1 case that keeps returning infinity. The code comment and the XML summary need the same update. An exact equality check on a double is fine here, because Shape = 1 is a discrete special case and values near 1 really do go to 0 or infinity. The NaN, support, and infinity handling stays as it is. Tests should cover PDF(0) for Shape = 1 with a non-unit Scale (expecting 1 / Scale), for a Shape below 1 (expecting infinity), and for a Shape above 1 (expecting 0).